Each time the user clicks Browse to choose a log file in the logging options, a save-file dialog is created and then left behind without being released. The dialog holds native window resources, so repeated use of Browse keeps them around until the garbage collector happens to reclaim them. The dialog should be released as soon as the user is done with it, and the browse behaviour should stay exactly as it is.

Right now btnBrowse_Click creates a new SaveFileDialog and sets it up. It turns on AddExtension with DefaultExt "log". When LogFile is not empty, it seeds InitialDirectory from that file's directory. It turns off ShowHelp and builds the Title from the product name resource. Then it shows the dialog modally with this as owner and copies FileName into LogFile on OK. The dialog is never disposed. SaveFileDialog is a component wrapping a native common dialog, so skipping Dispose leaves cleanup to finalization. Every Browse click adds another undisposed instance.

I'll wrap the whole lifetime in a using block and keep all the setup, ShowDialog, and the FileName read inside it. FileName is read while the object is still alive, so LogFile gets set before disposal. Calling Dispose by hand after ShowDialog would miss the case where something in between throws, for example FileInfo or Directory on an unusual LogFile path. The using form covers that too. The configuration, the condition on LogFile and the OK-only assignment stay the same, and nothing outside this handler needs to change. A test is hard to automate because the dialog is modal. Manually, I'd check that choosing a file still updates LogFile, that a name typed without an extension gets ".log", and that cancelling leaves LogFile unchanged.